Three extension methods on the features-trigger collection (ByTrigger, GetFeatureTriggerWhereWinTypeIsTriggerType and the untyped GetValues) carry comments that name particular callers and older forms. Those notes go stale as callers move, and they read oddly beside the other methods, which carry no such comments. The wanted outcome is that these methods read like the rest of the file, while their behaviour and signatures stay exactly as they are.

Right now ByTrigger has a note saying it takes the triggers of a type whatever their id, the way ExpandingWildFeatureDataBuilder uses it, and that it acts like ByTriggerType. GetFeatureTriggerWhereWinTypeIsTriggerType has a note calling it the older form that names the win type and follows those triggers to the ones they point at. GetValues<T> has a note saying ConstantsFeatureBetComponent reads the feature bet's values through it. Each comment ties a general helper to one consumer or to past usage. That coupling is the real problem: when callers change, the comments become wrong, and the compiler never flags it.

I am deleting the three comments outright. I am not rewording them into neutral doc comments, because the method names and bodies already say what they do, and the neighbouring methods have no comments either. No logic, signature or return value changes, so behaviour stays the same and no new test is needed; the existing tests for these extensions should still pass. I should still grep the other files for any docs that point back at these notes.